The attribute-detail mapping and the KUGI tree-building code in this service class use local names that hide what they hold: `ss` for a feature attribute lookup, `listedValue` for a whole list and `listedValue2` for one item, `treeChildFirs`/`treeChilFir`/`treeChildSecs` for the subcategory and feature relations, and `kodeModel2`/`kodeModel3` for tree nodes. Reading or reviewing this code is slower than it should be, and bugs slip through easily. The goal is descriptive local names that say what each value is. Behaviour, queries and output must not change at all.

Two methods here build view models from NHibernate queries. The first fills an attribute model. It looks up a `Domain.Mapping.FcFeatureAttribute` by `data.Id.PropertyType.Id` and, when one is found, copies its `Code`, `ValueMeasurementUnit` and `ValueType`. It then calls `ListedValueRetrieve` and turns each result into a `Model.Mapping.ListedValueModel`. The second builds a flat list of `KugiTreeModel` nodes. For each top-level parent it queries the `FcInheritanceRelation` children, which link to "kugi/subkategori_detail". For each of those children it queries a second level, filtered by the `length(trim(this_.fc__code)) > 2` SQL, and those nodes link to "kugi/unsur_detail". The codes are built from `kodeInduk`, `kodeAnak` and `kodeCucu`.

Nothing is functionally broken. The trouble is the names. `ss` says nothing. `listedValue` holds a collection while `listedValue2` holds one model, which reads backwards. `treeChildFirs` and `treeChildSecs` are unclear abbreviations of "first" and "second" with a typo (`treeChilFir`), and `kodeModel2`/`kodeModel3` just number the nesting depth. The links in the tree code already show what each level is: subcategories, then features. The counters already use Indonesian depth words, anak and cucu. So I take the new names from those two sources: `subCategoryRelations`/`subCategoryRelation`, `featureRelations`/`featureRelation`, `kodeModelAnak`/`kodeModelCucu`, plus `featureAttribute`, `retrievedListedValues`/`retrievedListedValue`, and `listedValue` for the single built item.

One option is to go further: pull the nested loops into helper methods, or replace the property-by-property assignments with object initializers. I am leaving that out. It would make the change bigger and harder to check as a pure rename, and the task only asks for readability through naming. Keeping each statement in place means a reviewer can match line to line and see that only identifiers differ.

The main risk in a rename like this is a clash or a capture. `listedValue` is currently the collection name, and I reuse it for the per-item model inside the loop. So I must rename the collection first, to `retrievedListedValues`, so that no outer variable with that name is left in scope. C# would reject the shadowing anyway, so the compiler helps here. Likewise `treeParent`, `kodeInduk` and `kodes` stay as they are, and the new names must not clash with anything else declared in these methods. I should check the surrounding scope before settling on them. String literals, the criteria property paths ("Id", "FeatureTypeParent.Id", "FeatureTypeChild.Id") and the raw SQL must stay byte-for-byte identical, because they matter at runtime and no compiler checks them.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public models (`ListedValueModel`, `KugiTreeModel`) and their properties keep their names. It is still worth a quick search to confirm no other code in the class repeats the old names in a way that should be renamed to match.

For tests, the thing to guard is that output is unchanged. For a given database state, the attribute method should return the same `Code`, `ValueMeasurementUnit`, `ValueType` and the same ordered `ListedValues`. That includes the case where no feature attribute is found, so those fields stay unset, and the case where the listed values are empty or null, so `ListedValues` is not assigned. For the tree, the node sequence should match exactly. That means the `Kode` strings like "1-2-3", the `Nama`, the `LinkUrl` with its two different paths, and the `Id`, including parents with no subcategories and subcategories with no features.